In the test results grid, the header row puts "Pass Mark" before the Status column in every layout. Outside accreditation style, the data cells put Status first, so the headers sit over the wrong values. The header order should match the data columns in both styles.

Today the header-building code adds the "Pass Mark" header cell whenever ShowPassMark is true, and always before the StatusHeaderText cell. Then, for the non-accreditation layout, it adds the completed date header. The column setup in OnInit puts the pass mark ahead of Status only when UseAccreditationStyle is set, and after Status otherwise. So in the standard style the two header labels are swapped relative to the data beneath them. The fix is to make the header follow the same rule.

I'll split the pass mark header into two conditional blocks. One runs before Status under ShowPassMark && UseAccreditationStyle, and the other runs after Status under ShowPassMark && !UseAccreditationStyle. Each uses the same resource string. I'll also add a comment pointing at OnInit so the two orderings stay in step. Reordering the data columns to match the header instead would change the visible layout that standard-style users rely on, so I'll leave those alone.

A test should check the header cell order for all four combinations of ShowPassMark and UseAccreditationStyle. When ShowPassMark is false, no pass mark header should appear in either style.